When an XML data import into a table fails partway, the rows that the import deletes first stay deleted, and the table ends up emptied or only half filled. A failed import should leave the table's existing rows exactly as they were, so that a bad file cannot wipe out data.

In importXMLData, once the row count differs from vCount, the code reads the XML into a dataset. It then runs DELETE FROM the table with vCondition, and uses a data adapter and command builder to insert the loaded rows. A bare catch{} swallows every error. If an insert fails, for example because a row is missing a required column such as cPeriod, the delete has already gone through and there is nothing to undo it. I plan to begin an OleDbTransaction on Conn just before the delete and attach it to the delete command, to the adapter's SelectCommand and to the generated InsertCommand. I commit only after Update succeeds. In the catch, I roll back if the transaction was started, and I guard the rollback itself with its own try/catch. Failures before the transaction starts, such as a bad XML file, never touch the table.

For the test, I create a fresh database and write an XML file whose only TblPeriodMaster row has no cPeriod. I call importXMLData with a count of 1 so that the import actually runs. Then I check that the table still holds its seeded rows. The count I expect is "21", which is probably what createDB seeds, so I still need to confirm that number against the seed data.